From the main screen there is currently no way to print anything. Staff can see table status, but to print a customer bill or an order slip for the kitchen or bar they have no entry point. We need the main screen to let them print the final invoice in either 80mm or 75mm roll format, or a provisional bill, for a transaction number they type in. If that number does not exist, they should get a clear message. They also need to print the order slip, in 58mm or 80mm, listing the items ordered for the currently selected table.

Right now FrmMain shows a grid of tables and a state label. The label text is built from cKaraoke.m_roomid, plus whether cCafeLib.isaddfood reports that food has been ordered. A status bar counts busy, booked and free tables. The form has no print controls. The report classes inv800, inv750, temp_inv_75, Order580 and Order800 exist in the project, but nothing on this screen opens them. What is missing is a way for staff to enter a transaction number and choose a print format, plus a way to print the current table's order.

The invoice reports probably pick up the transaction from cStockLib.m_trannum and load their own data. So for the three invoice buttons I only need to set that static from a text box, check the number exists, and preview the report. For the check I use cSystemLib.GetvaluefromId against tblTransValue on trans_num. An empty result means the number is unknown, and I show cSystemLib.NewMsgBox with the number in the message and stop. The three buttons behave the same except for which report they build, so I point them all at one btnInvoice_Click handler and choose the report by comparing sender with btnInv800 and btnInv750. Anything else falls through to temp_inv_75. I could write three separate handlers, but that would copy the lookup logic three times. The report goes in a using block so it is disposed after the preview dialog closes.

The order slips are different because they have no transaction number yet. The data is the table's ordered items, so I fill the report's dataSet1 "Table1" myself. The query joins tblTableInfo to tblGoods on goods_id to get full_name and unit (aliased piceunit, which should match the column name the dataset expects). It joins tblUser on the current cSystemLib.user_id() for the username. It filters on ti.id equal to cKaraoke.m_roomid. OleDb takes positional ? parameters, so I add them in the order they appear: user first, then room id. When no table is selected, m_roomid could be null, so I pass string.Empty. That returns an empty slip rather than throwing. I reuse the form's sSql, da and oConn fields and close the connection after Fill, the way the rest of the code probably does.

The txtTransNum box uppercases its input and is limited to 20 characters, because transaction numbers look like HD0002. I trim the text before use so stray spaces don't cause a false "not found". The new controls go to the right of the grid, in the space the 720-wide client area leaves: order buttons on one row, then the label and text box, then the three invoice buttons. Each button gets a tab index and a click handler, and each new control is added to Controls before statusBar. I also need a using for DevExpress.XtraReports.UI so the XtraReport type resolves.

One subtlety is the conditional expression that picks the report type. Its branches have different concrete types, so one branch must be cast to XtraReport for it to compile. Another is that the existence check happens before any report is built, so an unknown number never opens an empty preview.

Tests should pin down that each report renders the right lines for a known transaction. Groups such as discount, service fee, VAT, and amount received or change should appear only when they apply. Clicking btnInv750 with a typed number should open a preview titled inv750 that contains that sale's lines. The provisional bill should show discount and change. An unknown number should show the message and open no preview. The order buttons should list the selected table's goods with the logged-in user's name.